When I print a patient's vital history (History > Print) and a reading has a long note, the note's text runs past its row. Its last line sits on the grey rule under the row and gets struck through, so the note can't be read on paper. On Mono the printed note should stay inside the height the row takes for it. Every line, including the last one of a long wrapped note, should print above the row's rule, and nothing should be cut or overlapped.

At the moment the cell's text is measured once, which gives `dim` and the row's height. Then the whole string goes to `PrintUtils.FillText` as a single path, inside a rectangle of `maxWidth` and zero height, with `StringFormat.GenericDefault`. The path does its own wrapping and its own line spacing. On Mono, a string's measured lines come out a little closer together (and narrower) than the lines of its outline. So the row is sized for the measured text, but the path lays its lines out taller. With a long note, the extra adds up until the last line crosses the rule under the row.

I don't want to guess a fudge factor for the row height. Instead I'll make the path follow the measurement. I break the text into lines myself: I call `MeasureString` with `StringFormatFlags.LineLimit` on a box about one and a half lines high, read back `charactersFitted`, trim the line's trailing space, and move on from there. Then each line is filled on its own with `NoWrap`, at `pt.Y + i * dim.Height / lines.Count`, so the lines spread evenly over the measured height. Two edge cases matter. If nothing fits (a single glyph wider than the column), I still step forward by at least one character so the loop can't spin. I also cast the width to an int so the wrap points match the earlier measurement. The returned rectangle stays `rcText`, as before.

The test adds a BP reading with a note long enough to wrap to many lines, then prints it from the history dialog. It finds the grey rule by scanning a pixel column for a red value strictly between 100 and 200. Then it checks that a 150-by-6 band in the note column, from the rule down, has no ink.